When the server fails while the Events tab loads, the app does not behave predictably. The tab should still open and show an empty events list, and the app should not crash or get stuck. This needs a test that pins the behaviour down.

Across the app, calls to a failing server are being made to degrade gracefully: login, registration, password reset, profile saves, invites and startup. The events tab needs the same treatment. When the events request gets back an error status with an empty body, or cannot reach the host, the events view model probably ends up throwing, or leaves its collection null or half-filled. Whether the app-side loading code needs a guard still needs a look. I'm adding a test in the events test class, next to the existing happy-path test.

The test registers Ann, starts the app and logs in. It then runs "tab Events" inside AppSession.WhileServerFails, using the default mode, which points calls at a path the server doesn't serve. It asserts that the page's BindingContext is an EventsViewModel and that EventsViewModels is empty. That pins two things: the page still binds, and the list is empty rather than null. The test needs a using for Zallanix.ViewModels. Unlike the other failure tests, it asserts no alert text, only the view model type and the empty list.